The content manager has two spots with empty statement bodies: a using block with nothing inside it that only pins and creates ancestor folders, and an if-branch that does nothing for an active group on the same instances. Both look like mistakes and may trip analyzers or reviewers. The behavior should stay exactly as it is, but the intent should read clearly.

Before opening the gate, the import path calls NativeFiles.PinOrCreateAncestors(roots) inside a using block with an empty body. It only wants the side effect of creating the ancestors and then releasing the pin at once. Calling Dispose on the result directly says the same thing with no empty block. The one difference is that a using statement skips a null value and a direct Dispose call would throw on it. I still need to check that PinOrCreateAncestors never returns null. Given its role, it probably does not.

In the group reconciliation, the first branch is empty when current is Active with SameInstances as wanted. I move the Inactive-with-ActivationCompleted check to the front, which is safe because the two Phase patterns cannot both match. The rebuild branch then runs only when current is not Active or its instances differ. A comment records that an active group on the same instances is left alone. SameInstances still runs at most once, which is fine even if it has side effects. It probably has none, but that is worth a look. A test should pin the three outcomes: an active matching group is left untouched, an inactive completed matching group is reactivated, and anything else is rebuilt. It should also cover an import that creates missing ancestor folders.